If the player pauses while the countdown shows its last number, the run still ends behind the pause menu and the game-over buttons appear while the game is paused. The run should end only after the player resumes. Once a player is over, their runner should stop moving sideways.

The countdown steps through its numbers with WaitForSecondsRealtime, so the count ignores Time.timeScale. Pausing sets the time scale to zero but does not stop the coroutine, so the step after the last number still runs. In the continue countdown in SysControll, I am making the coroutine yield frame by frame while Time.timeScale is 0 after the last number. Only then does it hide the countdown and clear GameOver. The end-of-run countdown probably has the same realtime wait and needs the same hold; I still need to check where it finishes. I am keeping the realtime waits because the count must still run during the slow-down before it. Only a pause in the last count is held, which matches what the test covers.

In the run tests, I spawn Ground1, wait until CountDown reads "1", and click PauseButton. After 120 frames, GameOverButtonsCanvas must still be absent. After clicking Resume, it must appear within one frame. I am also adding a check that sets player2.GameOver and confirms the runner's x stays the same over 30 frames, to three decimal places.